Objects serialized by the JSON writer sometimes come back wrong in the browser. Two dictionaries, or two DataTables, that hold the same key or column names in a different order share one type entry, so values are put under the wrong names when the client rebuilds them. Arrays that hold plain values such as numbers, strings or null also fail, because every element is treated as an encoded object. Both cases should rebuild exactly what was serialized.

The writer gives each distinct shape a type key so the client can rebuild rows positionally. For dictionaries the key is the XOR of the key-name hashes, and for DataRows it is the XOR of the column-name hashes. XOR ignores order, so a dictionary with keys "a","b" and one with "b","a" share one entry, yet their values are written in enumeration order. The second one then decodes with its values swapped. The existing comment even notes that two equal names cancel out, which can map different shapes onto one key. I'll fold the hashes in order instead, using key * 31 + hash inside unchecked so overflow just wraps. An empty set still gets key 0. Hashing the sequence is the smallest change that makes order count. Hash collisions between different shapes are still possible, and whether the lookup also compares member lists needs a look. I'll update both comments to say that order now matters.

On the client, the embedded script's "Array" branch calls this.factory on every element, including primitives and null, which the factory is probably not meant to handle. It should only recurse when the element is itself an array, meaning an encoded row, and pass anything else through as is. Tests should round-trip two dictionaries with swapped key order, two tables with swapped column order, and an array that mixes numbers, strings and null.